When the head-gone madness effect starts its blood, the spawned blood splash reference comes back null. Anything that later uses that splash object gets nothing. The effect should produce a real copy of the blood particle object at the player's head height, rotated to face the player's forward direction.

In EnableBlood I instantiate bloodParticle at player.position plus Vector3.up times particleSpawnHeight, rotated from up to player.forward, and cast the result with "as GameObject". bloodParticle is used as a component: I set .emit on it and reach its transform. That means Instantiate on it returns a clone of the component type, not a GameObject. The "as GameObject" cast then quietly yields null, and _bloodSplashGO is always null, with no error raised.

The smallest fix is to pass bloodParticle.gameObject to Instantiate. That clones the whole object, and the cast holds. I prefer this to changing the local's type, because callers and the rest of the method probably expect a GameObject. The later lines that move bloodParticle and set emit on it stay as they are. A check should confirm that _bloodSplashGO is non-null after EnableBlood runs, and that it sits at the spawn height with the expected rotation.